The text anchor and alignment names used when creating UI text and sprites are inconsistent. The same centred position appears as `Middle` in some places and `MiddleCenter` in others, top-centre is just `Top`, and the horizontal alignment is sometimes `Middle` and sometimes `Center`. This makes call sites hard to read and easy to get wrong. We want one naming scheme across the anchor enums, with every caller updated to it, including the union battle analysis screen. On-screen layout must stay exactly as it is now.

The union battle analysis page builds its header and message list with `ComUICtrl.CreatText`. It creates the title and the "Total" summary on `vsBg`, and one "Msg" label per message cell, where the cell background alternates between red and blue by index. All three calls pass `SpriteText.Anchor_Pos.Middle` as the anchor. Once the anchor enum follows a single naming scheme, `Middle` no longer names a member, so this page won't build until its calls use the new name.

The name to use is `SpriteText.Anchor_Pos.Middle_Center`. It is the vertical-then-horizontal form that the rest of the rename settles on, alongside `Upper_Center` and `Middle_Left`. The other union battle list builders use the same value, and so does `ChuangGuan_SaoDang`, which currently uses `MiddleCenter`. I could keep `Middle` as an alias marked obsolete so untouched callers still compile. I'd rather not, because that keeps two names for one anchor, which is the very confusion being removed. I'll update each caller instead.

The main risk is a silent layout shift. Before I rely on it, I need to confirm that the old `Middle` really resolved to the same anchor value that `Middle_Center` now does. If it did not, the title, total and message text would move inside their backgrounds. The alignment arguments stay as they are on this page: `Left` for the title and `Center` for the total and messages. `Alignment_Type.Center` already exists here, so nothing else in this file needs to change. Callers elsewhere that pass `Alignment_Type.Middle` do need moving to `Center`, and `GBE_Anchor` callers need moving to its renamed members. I'll search the project so that no use of the old names is left behind.

To check the result, the project should build with no remaining references to the retired names. A visual comparison of the analysis screen should then show the same layout as before: the title and summary centred on the VS banner, and each message centred in its alternating red or blue cell.